The envoy quest still compares opinions against old strength names: Negative, Enough and SomewhatPositive. The rest of the code now uses the Opinion.Strength scale of Hates, Dislikes, NoOpinion, Likes and Loves. The envoy checks need to use that same vocabulary, so they build and behave the same way as the other quests and conditions. A noble with an existing title who joins the envoy's party should also be recorded as having defected, not fled.

EnvoyQuest gates three decisions on opinion strength. It ends the quest early when the executor's leader thinks the target ruler is at or below Negative. It lets a pawn defect to the target kingdom when the target ruler's opinion of them is at least Enough. It lets a pawn join the executor's party when the leader's opinion of them is at least SomewhatPositive. These names do not match the Opinion.Strength members used elsewhere: RaidQuest, ComplaintMoment, OfferPeaceQuest and the octscript conditions all compare against Dislikes or Likes. The UI buckets iterate from Loves down to Hates.

I map Negative to Dislikes, so the early-out still fires for any clearly negative opinion, Hates included, because the comparison is <= on the ordered enum. I map Enough and SomewhatPositive both to Likes. That matches OfferPeaceQuest's Likes threshold and RaidQuest's defection rule. I choose Likes over Loves because the old names read as mild approval, not strong feeling. This does merge what may have been two different thresholds, which is worth noting.

When a titled noble moves into the executor's kingdom, the transfer reason should be Defected, consistent with the earlier defection path. Untitled pawns stay Joined. A test should pin down several things. A Dislikes opinion of the target ruler ends the quest. NoOpinion does not trigger defection or party joining, while Likes does. A titled joiner's transfer reason is Defected.